The child-layout loop in the SuperUI layout code stores the distance from one child's pivot to the next in a local called `multipy`. The name looks like a misspelling of "multiply", and the value is not a product in any useful sense: it is a sum of half-extents plus the interval. Anyone reading or changing the Down, Up, Left and Right branches has to work out what it means from the arithmetic. The local should say what it holds, and the layout results must stay exactly as they are now.

The loop walks `rects` in order. It first drops any destroyed child in place, using `i--` so the next child is not skipped. Then it works out a single float, today named `multipy`, and moves a running `position` by it. For Down, when i is above zero, the value is the previous child's scaled height below its pivot, plus this child's scaled height above its pivot, plus `interval`. For the first child it is only the part above the pivot. `position` is reduced by that amount, and the child's local y is set to `position - PaddingTop`. Up mirrors this and moves upward, adding `PaddingTop`. Left and Right use the same scheme on x with `sizeDelta.x`, `pivot.x` and `localScale.x`.

The only problem is the name. `multipy` reads as a typo of "multiply" and suggests a scale factor. The quantity is really the distance from the previous child's pivot to this one's, or from the start edge to the first child's pivot. The comment in the Down branch already calls it "the step between pivots", so `step` matches the wording readers meet right above the arithmetic. Other names I could choose, such as `offset` or `delta`, would sit less well next to that comment. `offset` would also be easy to confuse with the padding that is applied afterward.

I am keeping this to a rename only. I could also pull the repeated size × pivot × scale expressions into a helper, or merge the four branches with an axis parameter, since the structure invites both. But that would mix a naming fix with a restructure of layout math, and it would make review harder for a change that is meant to leave behaviour untouched. Every expression keeps its operands, operators and order. That includes the odd spacing around `+` on the `i > 0` lines, which I leave as it is so the change stays narrow.

The rename has few edge cases. The local is declared inside the loop body and reset to 0 on each pass, so nothing outside the loop refers to it. I still need to replace it everywhere: in all eight assignments across the four branches and in the four places it updates `position`. A missed one would either fail to compile or, worse, leave a stale name if the old one were still declared. The destroyed-child branch runs `continue` before the local is declared, so it is not affected. If `expansionMode` matches none of the four cases, the local is declared and never used, the same as now.

Nothing else in this file reads the name, and as a method local it cannot leak into other files. Nearby code is getting similar readability fixes, such as `smgType` becoming `msgType` in the messenger API and a list local renamed to `bodies`. I keep this change consistent with those in spirit, but it does not depend on them.

A test should confirm that positions are unchanged. The Down comment gives a ready example: two children 40 high, pivot 0.5, interval 10, which land at y = -20 and y = -70 before the `PaddingTop` shift. I would assert those values with `PaddingTop` at zero, and then with a non-zero padding to check the extra shift. I would also add matching cases for Up, Left and Right, plus one with a non-unit `localScale`, so that each branch's step is covered.